The stage map cannot be left the way the other full screens are left. Its return button should take the player back to the main screen, but only when no message box is open and the stage map is the screen in use. Battles started from the stage map also begin with no helper, because no screen in the game ever picks one. The game should give them a helper from the ones the server offers.

The stage map's context has no return handler today, so its return button does nothing. The other full screens go back to `PrimaryHUD`. I want to add the same kind of handler here. It returns early while a message box is up (`MsgManager.Instance.NotMsgBox` is false) or while `UIManager.Instance._NowUseUI` is anything other than `EnumUI.StageMapHUD`. Otherwise it calls `ShowUI(EnumUI.PrimaryHUD, true)`. These two guards stop a tap from going through a dialog, and stop a stale tap after another screen has taken over.

`MissionCheckEnergySuccess` builds `BattleInfo` from `DatabaseManager.playerData.BattleFriend`, but nothing ever assigns that field. Since no helper-picking screen exists, I'll set it here to `GetRandomList()[0]`, just before `BattleInfo` is built. This is the first of the friends the server sends in `friend_list`, which is synced with the mission list.

The doc comment should say this, so nobody goes looking for a picker. If that list could ever be empty, indexing it would throw, so I still need to confirm the server always sends at least one entry.

Tests should pin down three things. Tapping return on the stage map lands on the main screen. The tap is ignored while a message box is open. A battle entered from the stage map carries the first offered friend as its helper.